Calling ErrorlogRepository.AddErrorEntry with a null error description fails today instead of writing an error-log row. A null value handed to the parameter helper in the persistence tools should be stored as SQL NULL, so error logging keeps working when no description is available.

AddSqlParameterToCollection builds a SqlParameter with only the name and value set, so the provider infers the SQL type from the runtime type of the value. When the value is a C# null, the parameter is added with Value null. ADO.NET treats such a parameter as having no value rather than as NULL, so the command probably fails with a "parameter was not supplied" error. That is why AddErrorEntry with a null description breaks.

The simplest fix is in this one helper: coalesce null to DBNull.Value. That covers every caller instead of patching each repository. It needs a using for System. The type inference stays the same for non-null values. For DBNull the provider falls back to a default type, which should be fine for a nullable nvarchar column. I still need to check that errorDescription allows NULL. The test should call AddErrorEntry with null and assert that exactly one row has errorDescription IS NULL, read back as DBNull.Value.